Both the ODP and PPTX writers trim trailing line breaks from each paragraph on their own, and each carries the same copied code and comment. The trailing-br rule should be applied once, where paragraphs are produced, so every exporter behaves the same and cannot drift apart.

Right now the ODP writer loops over `Filhjälp.Stycken(o)`. For each `Textstycke` it copies `st.Bitar` into a list and keeps removing the last `Textbit` while its text is exactly "\n". The reason is that a br closing a paragraph adds no line in the renderer. The PPTX writer repeats the same loop and the same comment. I plan to move the trimming into `Filhjälp.Stycken`: after `Textinnehåll.Tolka`, rebuild each paragraph with `s with { Bitar = ... }`, dropping trailing "\n" bits. Both writers can then iterate `st.Bitar` directly. That is better than a shared helper each writer has to remember to call.

The trim stays exactly the same. Only whole bits whose text is "\n" are dropped, so a bit like "abc\n" keeps its newline. A paragraph made only of breaks becomes empty but stays in the list. Any other callers of `Stycken` now get the trimmed paragraphs too, which probably suits them, but they need a look. A test should check that "a<br>" exports one line in both formats and that a br in the middle is kept.